SetQuality checks whether an RCC_CarControllerV3 is in the scene separately inside each quality case, and the comments describing that rule point from one case to another. The rule is hard to read and easy to drop when a case is added or edited. I want one plain rule: when no RCC_CarControllerV3 is in the scene, calling SetQuality changes nothing, not the quality level and not the saved preference. When a car is present, each quality option should behave exactly as it does now.

Right now the "QualityLow", "QualityMedium" and "QualityHigh" cases each open with the same `if (!FindObjectOfType<RCC_CarControllerV3>()) return;`. Low has a comment saying "As on High", and the real explanation sits on the High case. Each case then calls `QualitySettings.SetQualityLevel` with 0, 3 or 6, swaps shaders on the car's "Chassis/Body" and "Chassis/Head" renderers, and sets `Prefs.Quality`. The guard has to run before any of that, because every later `FindObjectOfType<RCC_CarControllerV3>().transform` call would fail with no car present. Nothing is broken today. The guard is simply copied three times, and its documentation is split across cases.

I'll move the single check to the top of `SetQuality`, before the `switch`, and put the High comment there, reworded to say no level changes anything. A helper method, or caching the car in a local, would also be possible. Caching would cut down the repeated `FindObjectOfType` calls inside each case, but that is a larger rewrite of every case body, so I'm keeping this change to the guard alone. The comment about indices 0, 3 and 6 stays where it is.

One edge case needs a check. If the `switch` has other cases or a `default` beyond the three I'm touching, they will now also return early when no car is present. That matters if any of them is meant to work without a car, so I need to look at the rest of the method. A test should call `SetQuality` with each quality string in a scene without a car and confirm that the quality level and `Prefs.Quality` both stay unchanged. With a car present, the test should confirm the levels 0, 3 and 6 and the values "Low", "Medium" and "High" as before.